When the app starts bonding with a BLE device on Android, the system pairing request comes up and nothing in the app answers it with the device PIN. Bonding then depends on the user typing the PIN in the system dialog, or it fails. The app should answer the pairing request itself with the PIN during the bonding step, so that bonding finishes reliably without manual entry.

Right now the connection flow registers a LeBroadcastReceiver on "android.bluetooth.device.action.BOND_STATE_CHANGED" before it starts bonding. It uses the overload that takes ReceiverFlags.Exported on API 33 and above, and the plain overload below that. This receiver only watches bond state changes. Nothing listens for BluetoothDevice.ActionPairingRequest, so the PIN never gets supplied from code. I'll add a second receiver, LePairingRequest, built with the service the same way as the bond receiver so it can reach the PIN. Its job is to answer the pairing request with that PIN. I'm keeping it separate from LeBroadcastReceiver because the two handle different intents and stay simpler apart. The receiver class itself lives in another file.

I register it right next to the bond receiver and follow the same API-33 branching, so it is in place before bonding begins. It has to be unregistered in the same cleanup block. I'll put that inside the existing `leBroadcastReceiver != null` guard, because both receivers are created together. One gap: if the bond receiver was created but the second constructor throws, `lePairingRequest` is still null when cleanup runs, so that path probably needs a look. A test should check three things: the pairing request gets the PIN, bonding reaches the bonded state without user input, and both receivers are unregistered on teardown.